The game-data tests in GameDataTests wrap the fixture's launch call in a private helper named Launch. It adds nothing: it only forwards to game.Launch(). Anyone reading a test has to look up the helper to learn what starting the game really does, and it sits beside game.File(...) calls that already go straight to the fixture. The tests should call the fixture directly so each one reads on its own. What the tests check, and what they assert, should stay exactly as it is.

Right now the test class has a private method, Launch(), whose whole body is a return of game.Launch(). Every test calls it. Some keep the Host it returns, to run "tap btn_agree" and "quit". Others ignore the result, for example the second launch after a restart and the launch before consent. The fixture is already used directly in other places, in game.Dispose() and game.File("GameData.xml"). So the helper is an extra layer that hides nothing and makes the tests less uniform.

I plan to delete the helper and replace each call with game.Launch(). I considered keeping it in case setup logic grows later. I'm not doing that: if per-launch setup is ever needed, it belongs in the fixture, where every test class can share it. Return types match, since the helper returned Host exactly as game.Launch() does. The calls that throw the Host away can keep doing so. The statements that assign it to a Host host local stay the same apart from the call itself. Nothing about ordering changes either. The restart tests still launch, tap agree, change state, quit, and launch again.

The change stays inside this file. Other test classes probably have a similar helper of their own, and those are worth checking for the same cleanup. No new test is needed. The existing three tests should behave identically. They pin down that data written after consent survives a restart, that nothing is saved before consent, and that a goal counted during play is saved as completed and leaves the goal list. If they still pass unchanged, that confirms the refactor changed no behaviour.